The hero equipment test's comment on the page's own selection after an equip answer is incomplete. It says only that the pick follows the forge data's order. It does not say that when an earlier session in the same process has emptied that data, the page picks the other helmet. Readers need that to understand the test.

In this test, clicking the change button equips item 501, and the test waits with FramesUntil until Worn(501) holds. It then clicks the grid entry 20001_1 and expects the button label to read I18N.T("hero_35"), the take-off text. The comment explains that after the answer the page selects the first entry of the list as it stood before the refresh, in the forge data's order. That is accurate but leaves out something that matters here: the forge data is probably shared state in the process. When an earlier session has emptied it, that first entry is the other helmet, not the one a reader would expect. A reader chasing a selection that looks wrong would miss this.

Only the comment changes. The clicks and assertions stay as they are, since the test clicks 20001_1 explicitly and so does not depend on which entry the page picked. The comment should say plainly that the pick depends on the order before the refresh, and name the emptied-data case with its outcome.